The LAN device connection fails to recover when the peer drops it. A reconnect on the still-connected socket does not reliably give a working pipe. A read after the remote side has closed spins forever instead of failing. The link should recover cleanly, and a closed connection should surface as an error.

The reconnect path checks `_deviceSocket.Connected`, calls `Disconnect(true)` to keep the socket for reuse, and then calls `Connect()`. Socket reuse after disconnect is fragile and often ends with a socket that cannot connect again. So I close the socket and build a fresh one with `AddressFamily.InterNetwork`, `SocketType.Stream` and `ProtocolType.IP` before calling `Connect()`. That is more predictable than trying to make reuse work. Other places that hold a reference to `_deviceSocket`, or that set socket options once at construction, probably need a look so the new instance gets the same setup.

In the read loop, `Receive` returning 0 means the peer closed gracefully. The loop `while (readBytesCnt == 0)` treats that as "no data yet" and spins without end. I throw a `SocketException` with `ConnectionReset` when 0 comes back, so callers get the same kind of error they already handle for resets. A test should check that a peer closing mid-read raises that exception and does not hang, and that reconnect yields a usable socket.